The correction angle comes out wrong whenever some readings are switched off. The averages for position 0 and position 180 add up only the readings in use, but they divide by the number of all readings, including unused ones. So 1.0 and 3.0 in use plus one unused reading gives 4.0 / 3 instead of 2.0, which pulls the correction toward zero. The averages should count only the readings in use. If a position has no reading in use, the averages and correction should stay 0.

Today the method resets both averages and m_dCorrectionDegree to 0. It returns early only when a position has no readings at all. It then loops over m_clItemsPosition0 and m_clItemsPosition180, skips items with m_bUse false, and sums m_dWinkelDegree. For position 0 it first wraps values by subtracting 360. Finally it divides each sum by the list's Count. The sum and the divisor therefore cover different sets of readings, which is the cause of the bias. I count the used readings with a counter in each loop, nUsed0 and nUsed180, and divide by those. I don't build a filtered list first, because the loops already decide which items count, so the count stays consistent with the sum. I also update the comment, which currently describes the old divisor as intended.

The new edge case is a position whose readings are all unused. The early return does not catch it, because the list is not empty. Dividing 0.0 by a zero count would give NaN. If either counter is zero, I set both averages back to 0 and return before the division. The correction keeps the 0 it was given at the start, which matches the existing "no reading" behaviour. Tests should check three things: 1.0 and 3.0 in use plus one unused item give an average of 2.0; all readings unused in one position leaves both averages and the correction at 0; averages of 0.4 and -0.2 still give a correction of 0.1.